The map test that selects level 2-2 checks that every dropped item belongs to the stage's drop library. That check passes with no items at all, and the drop roll is random, so the test is neither strict nor repeatable. It should pin the randomness and require real drops.

After `MapControl.ButtonLevel2` runs, the test asserts LevelIndex, the shown text "2 - 2" and EnemyLevel 7. Then it uses Assert.All to check that each ID in `ListItem.Instance.lstItem` is found in `_dataStageDrop.Drop[6].Library`. Assert.All is satisfied by an empty collection, so a drop path that produces nothing still passes. The items are probably chosen with UnityEngine.Random, so the contents and count can vary from run to run.

I will seed UnityEngine.Random with InitState(1) right before the button call, so the roll is the same on every run. I will also assert that lstItem is not empty before the membership check, so the test actually proves that drops come from the library. Seeding in this spot, and not at the top of the test, keeps the earlier steps unchanged. It also makes the drop step depend only on a known seed. If the fixed seed still gives an empty list, or draws random numbers in a different order than I expect, the new assertion will show it.